Polish and Translate dictations sometimes never get typed. If the text provider answers quickly, the result arrives while the engine is still finishing the utterance it came from, and delivery is refused. The text is lost even though nothing else is going on. The result of a transform should be typed whenever it arrives, as long as the user has not started a new recording, the engine is still live and the target still accepts input. The tests should also stop holding the fake agent back until the engine goes idle, because that delay hides the problem.

Today, when a transform finishes, `DictationEngine` checks a delivery condition before typing. The engine must not be disposed, `_shouldInject()` must hold, and `_recordingRevision` must still match the value captured earlier. `State` must be exactly `DictationState.Idle`, and the delivery guard must approve; with no guard, delivery is refused. The state check is the one that goes wrong. A transform started for an utterance can complete before that same utterance's Transcribing state ends. At that moment `State` is not Idle, so the check refuses, and the typed text never appears.

`TextAddonTests` hides this. The `FakeRunner` in the provider tests takes an optional gate task and awaits it before returning. The `Speak` helper taps the hotkey and waits until a record is stored and the engine is Idle, and only then completes `_agentAnswers`. So every test simulates a slow agent, and the fast-agent path is never exercised.

My fix is to relax the state condition from "is Idle" to "is not Recording". The condition exists to stop a stale result from being typed into a new dictation. The revision comparison already catches a newer recording that has started and perhaps finished. Checking for Recording catches the window where one is under way. Transcribing the same utterance is not a conflict, so it should not block delivery. I could instead queue the result until the state reaches Idle, or make the transform wait for the engine. Both add coordination, and both would still type into whatever is focused later, which the guard already checks at call time. Relaxing the predicate keeps every other check as it is. I also need to rewrite the comment above it so it says delivery is allowed while the engine is not recording, including early answers.

For edge cases: a transform that ends while a new recording is active is still refused, both through `State` and through the revision check. Disposal and a false `_shouldInject()` still block delivery. A null guard still means no delivery. The `canDeliver: false` test still expects nothing typed while the record is completed with "English" as the target language.

On the test side, `FakeRunner` loses the gate and returns `Task.FromResult(result)` right away, so the agent answers as fast as it can. That is exactly the case that must now work. `Speak` and `_agentAnswers` go away, and each test taps the hotkey directly. The polish test then has to see "Hello there." typed exactly once. In the translate test, `Record` calls `Assert.Single`, so that test's `Wait.Until` should first check that `_store.Records.Count == 1` before reading `TransformStatus`, because the transform can now finish before the record exists. The missing-key and no-history tests need only the direct tap.